When a puck hits an enemy, its explosion spawns at twice the puck's height rather than where the collision happened. The farther the puck is above the ground, the farther the blast floats. The explosion should appear at the puck's actual position.

In ExplodeWhenCollideEnemy, the explosion prefab `exp` is instantiated at a Vector3 built from the object's x and z but with `transform.position.y * 2`. Doubling y is not a fixed offset. A puck at y = 0 explodes in place, while a puck at y = 1.5 produces a blast at y = 3. The visual and any radius-based effect around it move away from the actual impact. I see no reason for the doubling. It looks like an attempt to lift the effect off the floor that only happens to look right near one height.

The fix is to pass `transform.position` directly and keep the rotation and the uniform `radius` scaling as they are. If the effect ever needs to sit above the contact point, that belongs in the prefab's own pivot, not in a multiplier here. A test should collide a puck that sits above ground with an enemy and assert that the instantiated explosion's position equals the puck's position.